A file logger set to roll over per execution does not behave as expected when its LogFile is a plain name such as "run.log" with no "{0}" placeholder. Runs should be numbered "run 1.log", "run 2.log" and so on, with only the newest Keep files left, and a bare name should be looked for in the current folder. Separately, a logger saved with Append set to false currently reads back as true. Both need fixing and covering by tests. The call-logger test should also configure type include and exclude filters and still see the CalendarGoogle calls logged.

Today nextNumber takes the position of "{0}" straight from LogFile, which gives -1 for a name like "run.log". matchingFiles turns "{0}" into "*" in LogFile, so a name without the placeholder matches only itself. It also takes the folder from Path.GetDirectoryName, which for a bare name is probably empty, and Directory.GetFiles on that likely fails. I want one helper that gives LogFile with " {0}" inserted before the extension whenever rollover is on and LogFile has no placeholder, which is probably what getFilename already does. Both numbering and matching can then use it, on full paths and on file names alone. The pruning step keys files by last write time in a SortedDictionary, so two files with the same time make Add throw; that has to go as well. The Append problem is simpler: DefaultValue(false) while the constructor sets true means the serializer drops a false value, so the attribute should say true.

For the test, I first serialize a FileLogger with Append false and read it back, asserting it stays false. Then I switch the current directory to the test folder inside try/finally, so that "run.log" resolves there and the process state is restored afterwards. I write one message at Information level with Rollover set to Execution and Keep set to 1, and close. I set "run 1.log" an hour back so the oldest file is unambiguous, then write and close again. The directory should then hold exactly "run 2.log". That pins down numbering from a bare name, resolution against the current folder, and pruning down to Keep. Comparing the file names needs System.Linq.

In the existing call-logger test, I add IncludeTypes naming Mitano.Model.CalendarGoogle and an ExcludeTypes entry for a type that does not exist. The same Call and Return lines must still appear, which checks that the filters let the intended type through.